The option controls that pair a caption with an input, the text box, key picker, clock-direction list and time picker, each repeat the same machinery. Each one creates and adds its own caption label, tracks how far the form's automatic scaling has stretched its design widths, turns off default child scaling, and re-lays itself out on resize. Because this code is copied into every control, any fix has to be made four times and the copies can drift apart. The aim is one shared behaviour for all of them, with the look and the DPI scaling left as they are.

Right now TextSelect inherits UserControl and does all the scaling work itself. It creates its own m_oLabel and adds it to Controls in the constructor. It returns False from ScaleChildren. It overrides ScaleControl to multiply m_sngScale by factor.Width whenever the width is being scaled, and it overrides OnResize to call a private DoLayout. DoLayout turns m_lLabelWidth and m_lBoxWidth into pixels using m_sngScale, places the label so it fills the height, and centres the text box vertically next to it. KeySelect, ClockDirectionSelect and TimeSelect contain the same block almost word for word.

I'm moving that common part into a base class, OptionSelect, which all four now inherit. The base owns the caption label and adds it to Controls, disables child scaling, keeps the accumulated scale factor in m_oScale, and calls DoLayout on resize. DoLayout becomes an overridable member that each control fills in for its own inputs. For TextSelect this means dropping the label field, the Controls.Add for the label, m_sngScale and the three overrides. DoLayout turns into a Protected Overrides that reads m_oScale.Width where it used to read m_sngScale. The TextSelect constructor still sets the label's TextAlign and adds m_oBox before it calls DoLayout.

I keep it as inheritance rather than a helper each control calls, because the scaling hooks are overrides of UserControl members, and only a shared base class can host them once. One thing to check is that the base constructor creates m_oLabel before the derived constructor touches its TextAlign. Another is that a resize during base construction would call DoLayout before m_oBox is created, since VB runs the derived field initializers only after the base constructor, so m_oBox.SetBounds would throw on Nothing. A test should scale a form containing TextSelect by a factor and confirm the label and box widths come out as the design widths times that factor, the same as before. It should also confirm that scaling applied twice multiplies together.